The parameter names around paddle labels and base textures don't match what callers pass in. `addPaddleLabel` takes a parameter named as if it were a text file, but it is actually an image used as a texture. `changeBaseTexture` and the `PaddleLabel` constructor call their texture argument `basePrefix`, which suggests a prefix that gets combined with something else. Please rename these parameters so the public signature describes what callers must supply. Behaviour must stay exactly the same.

Right now `addPaddleLabel(string labelTextFile)` passes its argument straight into the `PaddleLabel` constructor. That argument arrives there as `basePrefix`, and the constructor hands it directly to `SetTextures` on the duplicated material of the loaded label mesh. `changeBaseTexture` works the same way: its `basePrefix` goes unchanged into `SetTextures` on the base model's duplicated material. In none of these places is the value used as a prefix or read as text. It is the full name of an image or texture. The misleading names probably came about because a nearby path does build textures from text with `GenerateTextureFromText`.

I'll rename the parameters to match their role. In `addPaddleLabel` and `PaddleLabel` it becomes `labelImageFile`, and in `changeBaseTexture` it becomes `textureName`, since that method is general and not tied to labels. I thought about also renaming the methods or adding doc comments. Renaming the parameters is enough to clear up the confusion, and it keeps the method signatures callers rely on. Only parameter names change. Types, argument order and calls into `m_loader` stay the same.

One catch is that C# callers can use named arguments. Any call written as `labelTextFile:` or `basePrefix:` would stop compiling. `changeBaseTexture` is private and `PaddleLabel` is internal, so their exposure is limited, but it's still worth searching the project for named uses. Beyond that, a check only needs to confirm the label model still receives the given image name as its single texture.